Several routines in the Wrench utilities are hard to read because of misleading or mistyped names. The padding helper's length parameter is spelled with a capital I instead of a lowercase L. A loop variable holding one MAC address is named in the plural. A single message is called "messages". The native server id check compares against a bare -1 instead of the named return code. Related code in another utilities file uses similarly confusing list names. I want these names to say what they hold, with no change in behaviour, so future readers don't misread the code.

This is a readability pass, so the main rule is that nothing observable may change. I'll check each spot against what it does today. AppendChar pads sString with cVal until it reaches the requested length, and it leaves a string that is already long enough untouched. Its length parameter is spelled iIength, and the doc comment repeats that spelling. Anyone scanning the comparison iLengthOfString < iIength can easily misread it, so I'm renaming the parameter, its two uses and the comment to iLength. The method is private, so the callers inside the class pass the value by position and shouldn't need edits. I'll still build to confirm that.

The MAC address routine builds lstMacIds by walking Win32_NetworkAdapterConfiguration instances. Here sMacIds holds one address per iteration, oMac is the management class, and moc/mo are terse abbreviations. I'll use sMacId, oAdapterClass, oAdapters and oAdapter. The logic stays as it is. A missing MacAddress still falls back to an empty string, empty values are still skipped, each adapter is still disposed in the loop, and the class is still disposed in finally. The IP lookup's localIP array becomes oAddresses. It still prefers the first IPv4 address and falls back to the first entry. In the message listing, oMsgs holds a single CMessage per probe, so it becomes oMsg. The skip conditions and the row fields it feeds stay identical.

The NATIVE_SERVER_ID check is the one spot that needs more than a rename. Today it casts the result of GetFieldValue to int and compares it with a literal -1, and the comment explains that -1 means no value was found. The codebase already has CEnumerator.ReturnCode, and comparing against (int)CEnumerator.ReturnCode.Failed says what is meant. I'm not introducing a new constant, because the enum already exists and should be the single source of truth. There is a catch, though. This only preserves behaviour if Failed really maps to -1 and GetFieldValue really returns that value when the field is missing. I need to look at the enum definition and at GetFieldValue's return path before relying on it. I also need to confirm that its return type compares cleanly with an int once the outer cast is gone. The comment gets reworded to talk about Failed instead of -1.

In the other utilities file the list names are swapped in a confusing way. In the project branch, lstSql holds the parameter (the object id) and lstTables holds the generated SQL. I'll rename them to lstParams for the parameters and lstSql for the statements that go to GetData. A later method has a local called Params, which becomes lstParams to match the file's prefix style, and the camel-case splitter's regex r becomes oRegex. These edits have to be consistent within each method, or a wrong list would reach GetSQL or GetData. I'll recheck every reference in those methods.

One case I'm deliberately not touching is the odd comment in AppendChar that says the character replacement never happens. It is a separate question from naming, and changing that logic would go beyond a pure rename.

For tests, the aim is to show that behaviour is unchanged. AppendChar should pad a short string to exactly the requested length and leave an equal or longer string untouched. A missing NATIVE_SERVER_ID should still throw with message 242, and a present one should not throw. The MAC list should exclude adapters with no address. The IP lookup should return an IPv4 address when one exists. The project lookup should still return the WBS_REF_NO of the given object id.